After the viewer is minimised or resized, the next paint is meant to reset the Direct3D device once and set render state up again. Today that does not happen reliably. On one path the device is reset but the init callback never runs, so render state is lost. On the other path the device is reset again on every paint and the init callback fires each time. The reset should happen once, with the init callback, and rendering should then carry on normally.

When bReset is set, the paint handler probes the device. If it throws DeviceLostException, the handler returns. If it throws DeviceNotResetException, the handler resets the device, clears bReset and returns, but it never raises OnInitD3DState, so whatever render state subscribers set up is gone. If the device reports no loss, the handler resets it and raises OnInitD3DState, but it leaves bReset true. Every later paint then resets the device again and re-runs the init callback. The two paths are each missing half of what the other does.

I'll make both paths do the same thing: reset, raise OnInitD3DState, then clear bReset. The lost-device branch still returns early with the flag set, so a later paint retries, and that is correct. A test should force a resize while the form is minimised, paint several times, and assert that OnInitD3DState fired exactly once. It should then hook up defRender and check that clearColor keeps advancing over the following paints.